The club earth effects (the stone chunks, the dust and the ground disc) call the shared particle helper in SwordVisualResources using its parameter names. Those names are being revised alongside other helper tweaks, so these calls will stop building. The club's earth visuals should keep compiling and look exactly as they do now, with the same durations, lifetimes, particle caps and expansion.

Right now ClubEarthFx builds three particle systems through SwordVisualResources.Particles and passes every tuning value by name: duration, life, maxParticles and expand. Once the helper's parameter names change, each named argument that no longer matches is a compile error, even though the values are fine. The same revision hits NewLine, where SwordMoonArcVisual has to switch from worldSpace to world. I could rename the arguments here too, but nothing about these three calls needs labels to stay clear. The values already read well with the nearby comments. Passing them by position means these call sites no longer depend on what the helper calls its parameters.

The risk is order. Named arguments could be written in any order, but positional ones must match the signature exactly. Duration, life and expand are all floats, so a swap would compile silently and only show up as a wrong effect. I need to check that Particles really takes duration, life, maxParticles, expand in that sequence. The dust's negative expand of -0.05 has to land in the expand slot. A check should pin down that the chunks, dust and disc systems come out with unchanged main duration, lifetime, max particle count and expansion.